If SoftwareVersions.xml is cut short, for example by an interrupted download, the software update dialog lists no updates. The next update search should then replace that file and list the versions. Today the search fails instead, so the user stays stuck until the application restarts. The firmware update dialog has the same problem.

The dialog opens a StreamReader on SoftwareVersions.xml, deserializes it into vu with an XmlSerializer, and only then calls sr.Close(). When the file is truncated, Deserialize throws, so Close is skipped. The reader keeps the file open until the garbage collector gets to it. When the user then searches again, WebClient.DownloadFile tries to write to the same path, which is probably still held open, and that fails. I will wrap the reader in a using block so it is disposed on every path, including the exception path. A try/finally would also work, but using is the idiomatic form and is harder to get wrong. The WebClient is IDisposable too, so it gets its own using block around the download.

The firmware dialog reads and downloads FirmwareVersions.xml in the same way, so I will fix it the same way. One of its read paths currently swallows errors in an empty catch. I will make it report the failure with a MessageBox instead. The test should write a truncated overview file and open the dialog. It should expect an empty comboBoxAvailableUpdates and dismiss any message box. Then it clicks buttonUpdateNow and expects the two versions from the fresh download.